In the outpatient pre-registration view model, the restore and permanent-delete handlers name the incoming query row `info1`, right beside the loaded `OuHosInfo` record named `info`. The two are easy to mix up. The maintainer wants the query row to have a name that says what it is, so both handlers read clearly. Behaviour must not change.

Both RestoreOutPreRegInfoExecute and DelectOutPreRegInfoExecute cast param to UspPreRegInfoQry and store it in `info1`. They return if the cast gives null, then load the matching OuHosInfo by its ID into `info`. A name like `info1` suggests it is a second copy of `info`, when it is actually the recycle-bin query row. That makes the restore path, which clears IsHide and HideOperID, and the cancel-flag delete path harder to follow. I'll rename it to `preRegInfo` in both methods, keeping it local to each. I won't rename `info`, because it reads fine once the other variable has a clear name.

Nothing else changes. The null guard stays in place, as does the confirm dialog's odd handling, where a null result still proceeds. The GetModelByID lookup still uses the row's ID. No other file should refer to these locals. A test isn't really needed. If one exists, it should check that restore and delete still act on the record whose ID matches the passed row, and still do nothing when given a non-UspPreRegInfoQry parameter.